In Personage, the flag that records whether this instance added itself to the dialogue manager's Instances table is called OnInstances. The name reads like an event handler or a collection and does not say what it tracks. It should be renamed so that the registration check in Dispose is easy to follow.

In Personage, the constructor adds the character to DialogueManager.Singleton.Instances only if its ID is not already a key, and then sets OnInstances to true. Dispose checks that flag before it removes the entry and touches CharacterManager.Infos, so an instance that lost the race for an ID does not tear down another instance's registration. The logic is fine, but the name OnInstances looks like an event or a property and sits oddly beside the PascalCase members. I'll rename it to isRegistered, which says it is state owned by this instance and answers "did I register?" The same naming cleanup is happening in other files.

The field is protected, so subclasses may read it, and any derived Personage types need a look and an update in the same pass. Behaviour stays the same. The things worth pinning down in a test are that only the first instance with a given ID registers, and that disposing a duplicate leaves the entry in Instances in place.